Looking up the highest id in a table fails with an invalid cast exception when the table has no rows, because the database returns no value. An empty table is a normal state, so the lookup should report 0 in that case instead of throwing.

The method opens a connection and runs SELECT MAX over the delimited id column of the named table, then casts the result of ExecuteScalar straight to int. The existing comment already records the flaw. MAX over an empty table returns DBNull, and casting DBNull to int throws. ExecuteScalar can also return null when the result set has no rows at all. I'll keep the query as it is and read the scalar into a local. If that local is null or DBNull.Value I return 0, and otherwise I unbox it to int. I'll update the comment to describe the new behavior.

I'm not wrapping the query in ISNULL or COALESCE, because checking in C# keeps the SQL generic. It also covers both null and DBNull. Returning 0 assumes ids are positive, so callers that add 1 to get the next id should still work, though I'll check how callers use the value. Tests should cover an empty table returning 0 and a populated table returning its maximum id.